Several local variables in the client-context code use confusing names. In the header-reading method and in IsCurrentUserValid, a local is named ClientContext, exactly like its type, so it reads as a static call when it is not. A boolean in the context lookup is called TryGetContext, like a method. The validity result is called funcIsCurrentUserValid. GetCurrentThreadClientContext makes a throwaway local only to return from it. This makes the code harder to read and to review. I want clear camelCase local names and simpler code, with exactly the same behaviour.

Right now the message-inspection method reads the ClientContext header into a local that is also called ClientContext. When the current thread is not a thread-pool thread, it stores that value through MultiThreadedContextFactory.SetContext under the thread name. It then adds the value to OperationContext.Current.Extensions and returns the message id. Because the local shadows its type name, every use looks like a reference to the type. IsCurrentUserValid(operationName, MachineAppIdentifier) has the same shadowing. The lookup method behind ClientContextList uses a bool called TryGetContext to carry the found/not-null result. None of this is a bug, but it hurts readability.

The fix is purely cosmetic. I rename the locals to clientContext, found and isValid. I collapse GetCurrentThreadClientContext into a single expression that builds a new ClientContext and returns its GetClientContext() result. I could also reduce the body of IsCurrentUserValid to one boolean expression, or replace the ContainsKey-then-index lookup with TryGetValue. I am holding back on both to keep this change a strict rename, with no chance of a semantic shift. The lock, the null check on the found context, and the if/else shape all stay exactly as they are. The parameter named MachineAppIdentifier keeps its casing, since renaming a public method's parameter could break named-argument callers.

The edge cases to preserve are these. A missing key yields false with context null. A present key whose value is null also yields false. A null context or an empty UserId makes IsCurrentUserValid return false. On thread-pool threads, SetContext must still be skipped. Existing tests covering these paths should pass unchanged. If I add any tests, they should assert those four behaviours rather than anything about names. Everything I rename is local, so nothing outside these methods needs to change.